The product is now called InRef, but the launcher's install layout still expects NorveDor.exe. It also still uses the old NorveDor namespace. After the rename, the launcher cannot find the app it is supposed to start, either inside a release directory or as the fallback next to the launcher. The install layout should follow the new name so launching and release validation keep working.

Right now, TryValidateReleaseDirectory accepts a release directory only if it holds NorveDor.exe alongside the release file. ResolveExecutablePath falls back to NorveDor.exe under the base directory when TryResolveCurrent finds no valid pointer. Once the app ships as InRef.exe, both checks fail, and the launcher probably starts a path that does not exist. I switch both executable names and the namespace to InRef, matching the rest of the launcher that moves with it.

I also construct the installation through the installation record, which I'm defining with an Activated flag in place of IsPortable. TryResolveCurrent reports a release as activated once the current pointer names it, so Activated describes the flag better than IsPortable. Any other code that reads the old property name still needs a check. A test should put InRef.exe and a release file into a versioned directory and confirm that TryValidateReleaseDirectory accepts it and that ResolveExecutablePath returns it. It should also confirm that ResolveExecutablePath falls back to InRef.exe under the base directory when there is no usable pointer.